PIP lists stored in a binary blob do not survive a round trip. The writer stores every PIP as four little-endian bytes, but reading the blob back yields only the first value, and an empty blob yields a bogus entry built from end-of-stream markers instead of an empty list. Neither the read stream nor the write stream is ever released, so written data may not reach the blob before it is returned. Reading should return exactly the PIPs that were written, an empty blob should give an empty list, and both streams should be cleaned up.

Right now, when the PIPs come from `binaryBlob`, the reader opens a plain read stream, seeks to the start and reads exactly four bytes. It casts each `ReadByte` result straight to `byte` and adds one `uint` to `pipList`. The writer, though, loops over the whole list and emits four bytes per PIP. So a blob that holds several PIPs comes back as a single value. An empty blob, which the writer's own comment says it produces for an empty list, makes `ReadByte` return -1 four times. Casting -1 to `byte` gives 0xFF, so the list ends up holding 0xFFFFFFFF. Neither method disposes its stream, and the writer never flushes before returning `blob`, so buffered bytes may not reach the blob.

For the read side I want a loop that keeps going until the stream ends. I'll read the lowest byte into an `int` and stop when it is -1. Then I read the other three, also as `int`s, so that -1 stays visible and doesn't get folded into 0xFF by an early cast. I narrow to `byte` only when I combine them into the `uint`. If the stream ends partway through a group of four, I break and drop the incomplete value rather than make up its high bytes. A blob whose length is not a multiple of four would otherwise turn into garbage. Reading four bytes at a time keeps the same little-endian layout the writer uses, so nothing about the format changes. I'm also staying with `ReadByte`, as the writer uses `WriteByte`, rather than bringing in a `BinaryReader`, because that would need more care around end-of-stream.

Both streams go into `using` blocks, and the writer calls `Flush` before the block ends. I'm assuming `CoreBlob` streams really do need disposing to commit or release resources. That should be checked against the blob implementation. The other branch, above the blob path, stays as it is.

Tests should cover a round trip through both methods for an empty list, a single PIP, and several PIPs. Some values should have the high bit set in each byte, to catch sign or cast mistakes. One test should feed in a blob of, say, six bytes and expect exactly one PIP back. An empty blob should read as an empty list.